The item-use test for amulet crafting builds its own amulet materials in the bag instead of using the player data loaded from 310.json. It should tap material 34 from the loaded bag, so the popup is checked against the data a real player would have.

Right now the test opens ItemUseScene and waits for UserModel.User.getAllItemUse. It then loops over ids from ItemUseModel.ITEM_COPHU1 + 1 to ITEM_COPHU9, skipping 36, and calls addItemUse for each with a made-up name and a count of id - 30. Only after that does it tap getItemUse(34) and inspect PopupMakeCophu. The old comment says 310.json holds 3 of 33 and 2 of 36. The new comment says it also has 4 of 34 and more. If so, the loop piles extra entries or counts on top of the loaded bag, and the test no longer shows what the loaded data produces.

I am dropping the loop and rewriting the comment to describe the fixture. I am not reworking the loop to fit, because the point is to exercise the real data. The remaining assertions still have to hold against the fixture alone. The order 33, 36, 39, 34, 37 and 34 being the fourth and chosen entry now come from 310.json, so it is probably worth checking that the file really has those ids. How addItemUse merges existing ids no longer matters here.